Ranking IEEE configurations by battery topping-up interval does not yet have its ratio behaviour pinned down. A longer interval means less maintenance, so it should rank best. Sorting descending should put the longest interval first with ratio 1, and give shorter intervals a proportionally larger ratio.

The existing ratio test covers criteria where a lower value is better, such as CellsPrice sorted ascending. BatteryToppingUp works the other way: a longer interval is the preferred value. I need to check how CalculRatio handles a "Descending" criterion on a nullable double field of ConfigurationIEEE. It probably either misses this property or computes the ratio the wrong way round, which would leave the best configuration above 1.

The outcome to pin down is this. With two floating IEEE configurations at 8 and 10, the collection comes back ordered 10 then 8. The best one, 10, gets ratio 1. The shorter one gets 10 / 8 = 1.25. That does not keep "1 is best, larger is worse" the same for both directions, since the CellsPrice case gives ratios 0.8 and 1. I will add this case to the same test, after the CellsPrice case. I will replace the Configurations collection rather than append to it, so the earlier entries do not affect the result. Null intervals could be worth a later look.